The snap trap actor still uses the old event and object names. It cues Stand, Sleep, Wake and Snap, and it checks for Crate and Crawler when choosing between the big snap and the small one. The rest of the render actors now use the reworked GameEvent and GameObjectKind vocabulary, so this file is out of step, and it probably won't compile or match its animation definitions. Bring the snap trap onto the current names. Keep its behaviour the same: idle when awake, asleep on activation, a big snap for heavy things and a looping reset after each snap.

Right now the snap trap cues GameEvent.Stand when it wakes up, GameEvent.Sleep when it is activated and GameEvent.Wake when its Waking event fires. OnAnimationEnded loops Snap and Unsnap animations back into Unsnap. SnapTrap_Snapping picks SnapBig for a crate, a crawler or a squab, and Snap for anything else. The squab, teleporter and block actors are being moved to the new names: Idle, Sleeping, Waking, GroundTouched, and so on. Kinds such as Crate and IceBoard are becoming StoneBlock, IceBlock and the like. This actor has to follow, or its cues won't line up with the renamed animations.

I'll map each old name to its counterpart. Stand becomes Idle, Sleep becomes Sleeping, Wake becomes Waking and Snap becomes SnapTrapped. Crate becomes StoneBlock and Crawler becomes Guard. Unsnap, SnapBig and Squab keep their names. The Snap check in OnAnimationEnded and the cue in the else branch of SnapTrap_Snapping have to change together. If only one of them changed, the small snap would stop looping into Unsnap. I'm not adding any aliases, because the other actors use the new names directly. The comment about which objects trigger the big snap needs to be updated as well.

The animation data probably also has to use Idle, Sleeping, Waking and SnapTrapped for the snap trap, and that still needs a check. A test should cover three things. Activation cues Sleeping. A stone block, a guard or a squab triggers SnapBig and anything else triggers SnapTrapped. When either a SnapTrapped or an Unsnap animation ends, Unsnap is cued again.